The encryption helper in WorldWeatherLite is hard to read and maintain. Its native interop declarations use placeholder parameter names like p0, p1 and p2. The key-derivation method's length parameter is misspelled "secretLenght". Locals throughout are called array, array2, array3, array5 and rgbKey, so nobody can tell at a glance which algorithm's key is which. I want descriptive, correctly spelled names throughout, so reviewers can follow the encrypt and decrypt paths without tracing every variable. Encrypted output, decrypted output and the native call behaviour must stay exactly as they are today.

Right now the class declares NetGetJoinInformation and NetApiBufferFree from netapi32.dll with parameters named p0, p1 and p2. DeriveKeyBytes takes a key string and a length in bits, doubles the string until it is long enough, and takes the first length/8 characters as ASCII bytes. When useHash is set it replaces them with an MD5 hash resized back to length/8. The transform helper writes through a CryptoStream into a MemoryStream and copies the stream into a buffer. Two switch statements pick AES, DES, TripleDES, RC2 or the Rijndael default, derive a key, and build an encryptor or decryptor. Each branch holds its key in an arbitrarily named local.

No behaviour is broken. The problem is that the names carry no meaning. array3 is the AES key and array5 is the RC2 key, but nothing says so, and the numbering skips 4. The misspelled secretLenght shows up in both the XML doc and the signature. Anyone reading the encrypt and decrypt methods side by side has to map numbers to algorithms by hand.

I'll rename without restructuring. The interop parameters become serverName, nameBuffer, status and buffer. For P/Invoke, marshalling depends only on order, types and attributes, not parameter names, so the native calls behave the same. The length parameter becomes secretLength in both the signature and the param doc, so documentation and code stay in step. The working buffer in DeriveKeyBytes becomes keyBytes, the stream copy becomes result, and each switch branch gets a key local named for its algorithm: aesKey, desKey, tripleDesKey, rc2Key and rijndaelKey.

The two switches are nearly identical, which invites pulling them into one helper that returns a key and algorithm pair. I'm deliberately not doing that now. It would change the shape of the methods and make this step harder to review as behaviour-neutral. A rename-only step keeps the review trivial, and consolidation can follow on its own.

There are a few subtleties. In C#, all case sections of a switch share one declaration scope, so each branch's key needs a distinct name within a method. Algorithm-specific names give that naturally. The encrypt and decrypt methods are separate scopes, so reusing the same names in both is fine. In the stream copy I'll drop the Convert.ToInt32 around the buffer's Length, because that is already an int; the allocation still converts the stream's long length. One risk remains: any caller passing secretLenght as a named argument would stop compiling. I need to search the project for that, and for the parameter name in any other doc comments. DeriveKeyBytes is internal, so the search stays inside this assembly.

A test should pin down that behaviour is unchanged. For each EncryptionType, with useHash both true and false, encrypting a fixed plaintext under a fixed key should produce the same bytes as before, and decrypting should round-trip. DeriveKeyBytes should still return an empty array for a null or empty key. It should also return exactly 8 bytes for a length of 64 and 16 bytes for 128, including when the key is shorter than that and has to be repeated.